The device-list parsing in the client builds each device by splitting the same string and copying its second field into a local that just repeats the type code each branch already tested. The receive handler also decodes the received bytes into an ASCII string that nothing reads. These leftovers add noise and compiler warnings and hide what each branch actually passes on. The code should read plainly, and device creation and received-data handling should behave exactly as they do now.

In the device-list loop, each branch tests `strType` against codes such as "000001", "000004", "000003"/"000021" and "000010". Each branch then declares `strDevName` and `strDevID` from `strDevices[i].Split('-')` and passes name, ID and the third field into `GSMDevice`, `RelayDevice`, `TwoRelayDevice` or `TemperDevice`. The second field is the value the branch has just matched, so `strDevID` is probably a duplicate of `strType`. I'll pass `strType` directly and drop the extra local. I'm keeping `strDevName` and the inline `Split('-')[2]`, because rewriting the split handling isn't the goal here. Before I commit, I still need to check where `strType` is assigned earlier in the loop. If it is trimmed or taken from something other than field 1, the constructors would get a different value, and the substitution would not be safe. In the receive path, `str` is filled with `Encoding.ASCII.GetString(recvBytes)` but never used. Only `AnalyseRecvData(recvBytes)` consumes the data, so that line can go. This is the same kind of unused-variable cleanup being done in the other client files.

A test should feed a device list containing each handled type code. It should check that the created object is the right class and carries the same name, ID and third field as before. It should also check that received data still reaches `AnalyseRecvData` unchanged.